When a rate record is reused after Refresh, it still holds the previous application condition ID and usage-exceeded threshold, while every other field goes back to its default. This can let old threshold data leak into a new rate. After a reset, both values should be zero.

Refresh sets most of the rate's fields back to defaults: intBaseGLCodeID to 0, decRatePercent and decRateCost to 0.0m, dtDateAltered to new DateTime(1,1,1), and intUserAltered to 0. It does not touch intApplicationConditionID or decUsageExceeded. The comments on the fields and on the UsageExceeded property even say these two keep their previous values. So a reused instance carries over the old condition and threshold, and any rate logic that reads UsageExceeded will act on stale data. I add both assignments inside Refresh, next to the other zeroing lines. That keeps the reset in one place, and callers don't need to clear these values themselves.

I also rewrite the comments on UsageExceeded and on the field pair so they describe the new reset behaviour. A test should fill a record with non-zero values for the condition ID and usage-exceeded, call Refresh, and check that both read back as zero, along with the fields that were already reset.